The alarm setup form for a PowerShare-X amplifier opens in a half-ready state. It does not show the amplifier's details or give the alarm indicators a "not yet reported" look. It does not show whether each pilot tone generator is on, and the foldable panels and GPO status area do not follow the model. Toggling a generator, folding a panel, or receiving a GPO status also leaves the form stale. The form should reflect the module's state on opening and keep in step as those properties change.

Right now the constructor only builds the GUI components and updates the tab control. Nothing fills in the device info, sets the alarm indicators to an initial state, reflects each generator's enable state, or lays out the folded panels. The form also does not react to property changes. A generator switched on or off, a PT volume, PT load or nominal impedance panel folded or unfolded, or a GPO status arriving all leave it showing old values. So I need two things: a one-time sync at the end of construction, and a live handler.

For the initial sync I'll call UpdateDeviceInfo and InitializeAlarmIndicators. Then I'll loop UpdateGeneratorButton from 1 up to pilotToneGenerators.Length and call UpdateExpandStatus. Next I'll set up the GPO status controls for whichever output the selected tab maps to, via GetOutputIndexFromTabPage. The GPO area belongs to one output, so I'll redo that setup on SelectedIndexChanged as well. Otherwise switching tabs would leave the controls of the previous output in place.

For live updates I'll override OnPropertyChanged and keep the base call first. I'll ignore events with no args or no property, and events whose owner is not OwnerNode. The properties come as numbered families: pilotToneEnableGenerator, isExpandPTVol, isExpandPTLoad, isExpandNomImp and gpoStatus, each with a suffix 1 to 4. Rather than a long string switch, one anchored regex splits the family from the index. The value is cast to bool, which assumes every matched property is boolean; that is worth checking, especially for gpoStatus. A test should confirm that an event from another owner changes nothing, that a suffix such as 5 does not match, and that folding one panel moves only that output's controls. PowerShare-X nodes also need the alarm setup detail added when they are created, which happens elsewhere.